In this user control, the "button2" button on the main panel looks too narrow for its bold Segoe UI 11 text, which is probably clipped. Separately, the background-change panel can end up drawn behind the neighbouring buttons, so parts of it are covered. The button should be wide enough for its label and keep its right edge where it is now, and the background-change panel should always draw on top of its sibling controls.

Right now button2 sits at (158, 97) and is 97 by 30. With a bold 11pt font that is tight, and the label probably doesn't fit. I want a wider button without moving its right edge, which lies at 158 + 97 = 255. So I make it 128 wide and move it left to x = 127. The right edge stays at 255 and the height and y stay at 30 and 97. A fixed width is better than turning on AutoSize. AutoSize would grow the button to the right and push it past 255, and other buttons in the row probably line up on fixed positions. The new left edge at 127 still needs to be checked against whatever control sits to its left in that row, so the two don't overlap.

For the panel, pnlChangeBackground is currently added to pnlMain.Controls after the six buttons. In WinForms, an earlier index in the Controls collection is drawn in front, so those buttons cover the panel. Adding it first puts it at index 0 and at the top of the z-order, while the order of the other controls stays the same. Calling BringToFront at runtime would also work, but then the designer and the real layout would disagree. To test, open the control and check that the button text is fully visible and that the panel draws over the buttons wherever they overlap.